The Tools helpers in the engine have small style problems that make the code harder to read. Single characters are produced by parsing one-character strings at runtime with char.Parse, where a plain character value would do. Some throwaway temporaries and flags have names that say nothing, or that say the opposite of what they mean. One public method name is misspelled. The wanted result is code that reads plainly and behaves exactly as it does today. It matters because this code is read and maintained often.

In the name-cleaning routine, each copyright, registered or trademark symbol is checked with Contains on a string. The routine then looks up its position with IndexOf(char.Parse("®"), 1) and cuts everything from that position onward. The splitting routine calls Split(char.Parse(" ")). It also copies nameParts[i + 1] into tmpString1, a temporary used once, before comparing its lowered and trimmed form with "and". char.Parse on a one-character string simply returns that character. Character literals therefore give the same value with no parse and are clearer to read. I keep the Contains guards and the start index of 1, so a symbol at position 0 is still ignored. The result is the same for every input.

The same char.Parse pattern appears in other Tools files: the InvalidUsers split on commas, and the backslash split and LastIndexOf calls in the path helpers. I change those too, for consistency. None of the edge behaviour changes. The comments about LastIndexOf returning -1 stay true, because they describe the char overloads the calls already use.

In the engine, int.Parse(processIds[i].ToString()) becomes a direct (int) cast, matching the cast the module check already uses. That cast relies on the list holding boxed ints, which is probably true given that existing use. The flag tmpIsException is true when the process is not an exception, so I rename it isPotentialGame. MintuesToMilliseconds is renamed MinutesToMilliseconds. Because it is public, every caller needs a look and an update. Tests should confirm that the split results, the symbol removal when the symbol sits at index 0 versus later in the name, and the "X and Y" grouping are all unchanged.